The game's setup code has redundant casts and throwaway temporaries. In the font-size line, a float expression is cast to float twice. In the action-texture loop, each texture goes through a one-use local before being added to the list. This clutter hides intent and invites copy-paste of the same habits. Clean it up without changing behaviour.

Right now gameFontSize is set from PreferredBackBufferWidth / 800f / 6 wrapped in two float casts. Dividing by 800f already makes the expression float, so both casts do nothing. The comment above it, which gives roughly 0.267 for 1280, still holds. In the loop that fills char_actions, each texture is loaded into a local temp and then added. The local is used only once, so the Load call can go straight into Add. The order of loads and the "jmaikbot" to "j-maik-bot" name remapping stay exactly the same.

I'm dropping the casts and inlining the load rather than adding helper methods, because the goal is less noise, not new structure. Neighbouring code in other files has similar redundant casts, such as int casts on creditPos and the menu_element positions, and the same cleanup runs there. The thing to check is that gameFontSize keeps a float result. A test should confirm the font size for a 1280-wide back buffer is unchanged and that char_actions still loads the same textures in the same order.